The rendering code has fallen out of step with the shared table-row API and the way COM objects are now created elsewhere in the codebase. It should build against the current row accessor and create the SolidWorks document manager factory the same direct way Excel is now created.

When counting rows per column, the code reads each cell through `GetItemByFieldName` on `TableDataRows[row]`. If the value is numeric, it adds `Convert.ToInt32(amount)`; otherwise it adds one. The row type's lookup now goes by a try-style name, so this call site has to follow. I need to check that a missing field still leaves `amount` null or empty. Then `IsNumeric` fails and the row still counts as one, and the sum doesn't throw.

The document manager factory is built with `Activator.CreateInstance` over `Marshal.GetTypeFromCLSID` and a hardcoded GUID string. The kernel code now builds Excel with `new Excel.Application()`, so I'll use `new SwDMClassFactory()` here too and let the interop coclass carry the CLSID. That removes a magic GUID that could drift out of sync. If the class is not registered, construction still throws inside the existing try, and the catch keeps handling it. A test should cover the count with numeric, non-numeric and absent cells, and check that the factory is created on a machine where it is registered.